The pod code still passes bare numbers to the engine: 4 for the object type, and 0 for the animation mode in fireing and stopFire. A reader cannot tell what these numbers mean. The calls should read as named engine meanings, with exactly the same behaviour as now.

In set, the pod calls gameObjectManager.addObject with the literal 4. In the fire method and in stopFire, it calls setAnimation with 0 as the second argument. Across the engine, type 4 means a non-interactive object. Mode 0 is the looping mode, mode 1 plays once and then stands, and mode 2 plays once and then removes the object. Nothing in this file says so, which makes these calls hard to read and easy to get wrong. Other files use the same numbers, so I am giving them names in one place: GameObjectManager.NON_INTERACTIVE, and AnimationRunnerVariables.LOOP, ONCE_STAND and ONCE_REMOVE. Every caller will then use these names. Writing a comment next to each literal would also explain them, but the comments would drift away from the code, and that does not scale.

The values have to stay exactly the same, so that behaviour does not change. This file needs the gameobject.animation using directive to see AnimationRunnerVariables. The first argument to setAnimation is the animation index, not a mode, so it stays a plain number. A test should check that the constants equal 4, 0, 1 and 2, and that the pod still loops its fire animation.